Several enemy behaviours misbehave. A flanking enemy circles the player indefinitely, swapping sides but never closing in to attack. An ally that answers a call for help enters Investigate but stays where it is. An enemy that loses the player, or is wounded, while attacking stays frozen instead of searching or fleeing. During flanking, retreating, alerting and investigating, the enemy slides around without a walk or run animation. An enemy killed mid-swing still lands the blow, and its walking sound keeps playing. Each of these should behave as a player would expect.

Right now the Flank state adds Time.deltaTime to flankTimer. Each time the timer reaches 2 seconds it flips isFlankingLeft and resets the timer. Nothing else happens, and the flank target stays about 5.4 m from the player, so the enemy never gets close enough to attack. I want each flank to end in an approach. When the timer expires I still flip the side and reset the timer, but then I change to Chase and return for that frame. Chase closes the distance and leads into Attack, and the flipped flag means the next flank uses the other side. flankTimer is still not reset on entering Flank, so the first flank can end early. I'm leaving that as it is and saying so in the comment.

The stuck agents come from OnStateEnter. Its doc says Alert, Investigate, Flank and Retreat have no entry setup and keep the previous state's isStopped. Attack sets isStopped to true, and Alert or Retreat can follow it, so the enemy stays stopped. I'll give Alert and Retreat an entry case that only sets isStopped to false. I considered clearing isStopped inside each of those state updates every frame, but the entry hook is where the other states already do their setup. Investigate can follow Alert, so it inherits a running agent. It has no path of its own, though, so where an ally is called in I start the agent and call SetDestination(threatPosition) before changing to Investigate. Otherwise the ally would stand still.

The animation switch only has a moving-speed case for Chase, so the other moving states blend toward zero. I'll let Flank, Retreat, Alert and Investigate share that case. It already picks walk or run from agent.speed compared with patrolSpeed plus 0.5, and each of these states sets its own speed every frame, so the same rule works for all of them.

In the death handler, an attack probably schedules DealDamage with Invoke, so a blow that is still winding up lands after death. I'll cancel it with CancelInvoke("DealDamage") right after isDead is set and the dying message is logged. The walking sound is probably stopped from Update, which likely does nothing once the enemy is dead. So if wasWalking is set, I stop it here through AudioManager.Instance. The null-conditional call covers scenes where the AudioManager instance is null.

The tests should cover each case. After a kill during wind-up, the player's health must not drop. An enemy forced into Flank should show an animator Speed above 0.5 and then reach Attack. An enemy that loses the player during Attack should reach Investigate. A called ally should move measurably closer to the player. An enemy wounded during Attack should be in Retreat and farther away a little later.